Reading the Name property throws a NullReferenceException when no name has been set and the image mode is FALSECOLOR or CONTOUR. It should return null instead, as it already does in the other modes, so unnamed objects in those modes can be inspected without crashing.

The Name getter adds a mode prefix on read. In FALSECOLOR it returns the stored name unchanged if it already starts with "sc", and otherwise prepends "sc-". CONTOUR does the same with "illum". Both branches call name.StartsWith with no null check. So a null backing field throws in those two modes but simply comes back as null in any other mode, because the final return does not touch the value. Simply reading the property should not crash.

I'm adding a null short-circuit inside each conditional, so a null name is returned unchanged. The other option is returning an empty string, or "sc-" on its own. That would turn "no name" into a fake name, and it would not match the null that other modes already return. Non-null names behave exactly as before. Tests should check that a null name returns null in FALSECOLOR and CONTOUR. They should also check that names already prefixed are left alone and unprefixed names still get "sc-" or "illum-".